In the town battle daily list, the text of the "all reward" section goes to the wrong label. The half-reward label gets set a second time, and the all-reward label never gets its localized text. Players should see correct localized text on both the half-reward and the full-reward labels.

In the block that fills in the full reward, the code loads `item_data2` from `grade_data.RewardID_2`. It sets `_sprite_All_Reward_ItemIcon` and `_label_All_Reward_ItemCount`, then assigns text to `_staticLabel_GetHarfRward`. That looks like a copy-paste slip from the half-reward block above it. The half label is written again, and `_staticLabel_GetAllRward` probably keeps whatever placeholder text it has in the prefab. The fix is to point this assignment at `_staticLabel_GetAllRward`, so it matches the other "All" fields in the same block.

I am leaving the message key as "_staticLabel_GetHarfRward". The full-reward count label already reuses the "_label_Harf_Reward_ItemCount" key. I don't know whether an "All" key exists in InGameMessageTable, and that still needs checking before a dedicated key is used. I should also confirm that `_staticLabel_GetAllRward` is wired in the inspector, or this will throw a null reference. A check should confirm that after setup both static labels hold their localized text.